The room completion reward panel no longer compiles. Its synapse and gear reward pulses that promise a minimum quality (Competence, Expertise, Mastery and Epiphany for synapses; Craftsmanship, Ingenuity, Artistry and Virtuosity for gear) pass their quality constraint to the procedural item generator under a parameter name the generator no longer accepts. The whole project build is blocked until this is fixed. Each of these pulses should still grant one item of the right type, constrained to the same quality step it grants today (1 to 4). Other reward pulses should behave exactly as before.

Today the panel switches on the `RoomCompletionPulse.PulseType` and calls `_proceduralGenerationSo.GenerateItemRewards` for one item. The positional arguments are the tier, the difficulty score, a count of 1, the item type, -1, the patient's `neuralActivityEnhanceLevel` (or 0 when any link in that chain is null), and `bonusRarity`. The eight quality-bearing pulses also pass a one-element list of `ConstrainedItemGenerationParams`. It is built with the same item type, an empty item id and a quality step from 1 to 4. That list goes in as the named argument `constraints:`.

The generator's parameter for that list is now `constrainedGenerationParams`. C# resolves named arguments at compile time, so `constraints:` no longer matches any parameter and each of these calls fails to build. Nothing is wrong at run time. The only fault is the argument name. The merchant manager had the same issue. It passed the list as `quality:` and the enhance level as `neuralActivityEnhanceLevel:`, and those are now `constrainedGenerationParams:` and `enhanceLevel:`. Its `SummonSpecialEntity` call also used a `flipRandomly:` name that is now `silentSpawn:`. So the rename reaches several callers, and I should search the project for any other call site that still uses the old names.

There are two other ways I could fix this. One is to go back to positional arguments. The new shop item generator does this, and it means padding the call with explicit placeholders (`0f, null, null`) before the list. That would make these already long lines harder to read, and they would break silently if the optional parameters before the list are ever reordered. The other is to add an overload or a second parameter that keeps the old name alive, which would leave two spellings for the same idea in the generator's public surface. Renaming the named argument is the smallest edit, and it keeps the call self-describing, so I'll do that.

Everything else about each call stays the same. The positional arguments, the item type, the `""` item id and the quality integers 1, 2, 3 and 4 do not change. Calls that pass no constraint list are untouched: the plain synapse pulse, Awakening, the plain gear pulse, and Dexterity with its 0 in place of -1. The eight edits are identical apart from the type and quality in each, so the risk is small. Still, I'll check that I don't mix up a synapse case with a gear case or shift any quality number while editing. The constraint's type matches the requested item type in every case, and that must stay true.

One thing I want to confirm is that `enhanceLevel` is still the sixth positional parameter and `bonusRarity` the seventh. If the rename came with a reorder, these calls would still compile but could bind the wrong values. The merchant manager now names `enhanceLevel:` explicitly, which suggests the position might not be relied on. It probably hasn't moved, but it needs a look in the generator's signature before I consider this done.

For a test, I would drive each of the eight constrained pulses through the panel with a fixed seed or a stub generator. For each one I would check that exactly one item comes back with the expected `eItemType`, that the list handed to the generator has a single entry with that type, an empty id and the expected quality step, and that the enhance level and bonus rarity reach their parameters unchanged. A compile check of the project also catches any call site still using the old parameter names.